The database manager cannot create or drop a database at all. Users want to add a database by name and drop one from the connected server. If either step fails, they want an error dialog explaining the failure rather than a crash, and the caller needs to know whether the step worked.

Right now DatabaseManager only keeps the DatabaseProvider and the ims service it gets in its constructor. It has no operations. I am adding CreateDatabase and DropDatabase.

Create can be written as plain SQL: "CREATE DATABASE" plus the name passed through provider.Quote, so odd names stay safe. Dropping is different on each kind of database, so I hand that to provider.DropDatabase and do not build the SQL here. Both paths go through one Run(Action) helper. It catches any exception, shows it with ims.ShowErrorDialog and returns false; it returns true when the action succeeds. A string overload wraps provider.ExecuteCommand, which keeps the two public methods to one line each.

Callers need the bool to decide whether to refresh the explorer tree, and that still needs checking where they are wired in. I should also check that Quote and DropDatabase exist on every provider. For tests, a create followed by a drop should both return true. A drop that fails should return false and show the dialog rather than throw.